While the hero is walking to an object, clicking something that doesn't start a new walk breaks the pending action. Examples are an object in another room, or on the first level's hint an object the hint doesn't point at. When the hero arrives, the action is applied to the wrong object, so the take doesn't happen. The walk should still finish with the original object's action.

Today `CreatePath` returns nothing. It bails out silently when the click is in a different room from the character (`CharacterRoom() != CharacterRoom(hit)`). It also bails on level 2, room 6, for taps at x 46 or less while set_2_0005_23 is inactive or hidden. Before calling `CheckAction`, the click handler in SetController has already overwritten `index` with the clicked object. So when no walk starts, the character keeps walking to the old target, but `index` now names the new object. The hint branch has the same problem: it returns early after `index` is already overwritten.

I'll make `CreatePath` return a bool: true on the room-2 lamp shortcut and at the normal end, false on each refusal. `CheckAction` then returns that result. The caller saves the old `index`, then restores it when `CheckAction` reports false and on the hint early return. I prefer this to a room pre-check in SetController because it keeps the refusal rules in one place, including the level-2 x≤46 rule. Other callers of `CreatePath` probably ignore the result, which is fine. `action` may still be rewritten by `CheckAction` before the refusal, and that needs a look. A test should click the newspaper, then an object in another room mid-walk, and expect the take to land. It should also do the same on level 1 with a non-hinted object.